When a new server is added to the 3D map, the code that builds its outline models holds the active and passive border lines in local variables with numbered names. It is easy to mix up which line is which when reading or changing this code. The variables should say plainly which is active and which is passive.

In the add-server path, I declare two _3DModelControl locals, connectionControl1 and connectionControl2, and fill them through the out parameters of m_modelControler.AddNewServer. Then I add both to modelsCountainer.Children next to the server's Viewport2DVisual3D. The only thing telling me the first is the active line and the second is the passive line is a trailing comment. If someone later swaps the order or copies this block, nothing in the names would show the mistake. So I rename them activeConnectionControl and passiveConnectionControl to carry the meaning in the identifier itself, and I keep the comments.

This is a purely local rename. The order of the out arguments to AddNewServer stays the same, and so does the order in which the two models are added to the scene. Behaviour should therefore be unchanged. I should still check that the names match the parameter order declared in AddNewServer. Other places in the file probably use the same numbered pattern and may deserve the same treatment, but I leave them alone here. No new test is needed beyond confirming that the build succeeds and that servers still appear with both outlines.